In the gameplay test that checks confetti is suppressed when reduced flashing is on, the "no confetti" check compares zero against an array length. That is inconsistent with the NotEmpty check right after it. It also triggers the xUnit analyzer suggestion to prefer an emptiness assertion. The check should state intent directly and, on failure, report what was actually found.

The test loads gameplay with acc_reduceflashing set to true and calls BGController.bgMove 5. It then asserts that ConfettiMaker's confholder has no ConfettiController children. It does this with Assert.Equal on 0 and the array's Length. When that fails, xUnit only reports expected 0 versus the actual count, not the collection contents. The analyzer flags this pattern as well. Next, the test turns reduced flashing off, moves the background again, and uses Assert.NotEmpty on the same query. So the two halves read differently even though they check mirror conditions.

I'll switch the first check to Assert.Empty on the GetComponentsInChildren result. The array is a collection, so this works directly, and it pairs cleanly with the later NotEmpty. The behaviour pinned down stays the same: with reduced flashing on there must be zero confetti, and with it off there must be at least one. Nothing else in the test or elsewhere needs to change.